The frame-rendering test grabs the game window from the screen once per pixel it checks, so its two assertions can look at different images. Both checks should be made against one screenshot taken after the frame, so the test is consistent and does less screen copying.

Right now the test calls Screen.At twice, once for the red pixel at (150, 150) and once for the black pixel at (2, 2). Each call runs Capture, which allocates a bitmap and does CopyFromScreen from the control's screen origin. So every assertion triggers its own screen grab. Anything that changes on screen between the two grabs, such as another window, a redraw or a cursor, can make the assertions describe two different moments. The test also pays the copy cost twice.

I want the test to call Capture once inside a using block and read both pixels from that bitmap with GetPixel. Once it does, At has no callers left and only hides the extra capture, so I'll delete it and leave Capture as the single entry point. Nothing else in the code calls At, so removing it breaks nothing. The assertions stay the same: red at (150, 150) and black at (2, 2), compared via ToArgb.